The Ball_Digger tests only check that the boards were told to play their "boardUpTrigger" animation. They never check that anything visible happens. Today the host scene's Animator does nothing: the boards just sit at their final height, and the power buttons never change their look. I want the boards to really come down into place, and each power button to look dim until its bowl has collected enough balls, then light up. I also want a check that every level is built fully linked to its four fixed balls, so no level drops balls the moment it loads.

In the host scene, the Boards object is created at y 14.5 and given a bare Animator through Anim. The first-move test asserts that the Animator's lastTrigger is "boardUpTrigger". That only proves a trigger name was sent. It says nothing about where the boards end up. The power buttons work the same way: each gets a sprite and an Animator with no visible state, so a test cannot tell a lit button from an unlit one. The problem is that the animations carry no effect the test can observe.

I will not fake states in the Animator. I will give each trigger a real clip that changes something observable. Boards will start above the screen at y 18, and the "boardUpTrigger" clip will move them to (0, 14.5, -2). Buttons will start at half alpha, "BeginTrigger" will turn them white, and "EndTrigger" will dim them again. The test can then assert the boards' y of 14.5 instead of lastTrigger. That only passes if a script actually plays the clip, which the comment says happens at the start and after every move. I should still check that those scripts trigger it where I think.

For the buttons, the new test throws at the upper-left spoke with the color blast and waits 4 seconds. It then checks that bowl 3 collected more than __PowerUpsManager.__collectedballs while bowl 2 did not. The ColorChangerPowBtn should be white and AdjecentBlastPowBtn should not. The bowl-to-button mapping is probably right, but it needs a look. The level test loops over levels 0 to 9. For each one it sets __levelCountPref, loads the scene and counts the balls. Then it runs unlinkCheck on the field and asserts the count did not change and four FixedBall clones remain, with no exceptions.